The views that build their UI in C# are cluttered with roundabout constructions that make them hard to read and maintain. Image placeholders are set by invoking an image-source converter on a file name. Grid sizes are built by running strings through a type converter. Data templates are created empty, given a loader afterwards, and handed arrays of parent objects that are never used. Translations go through an explicit interface cast. I want the detail page and its sibling views rewritten in plain, idiomatic code, with exactly the same layout, images, templates and translated text.

The detail page builds everything in its constructor. The local `Translate` helper casts a `TranslateExtension` to `IMarkupExtension` before calling `ProvideValue(null)`. The cover `CachedImage` gets its `LoadingPlaceholder` from `FFImageLoading.Forms.ImageSourceConverter().ConvertFromInvariantString("nodisponible_h.jpg")`. The three templates, for the photo column in `FlowListViewColeccionDisenador` and for the group header and items of `citasListView`, are each built in four steps. The code creates an empty `DataTemplate`, casts it to `IDataTemplate`, assigns `LoadTemplate` from a loader, and fills that loader's `parentValues` with the template, its list, the enclosing layouts, the tab control and the page. The loaders only read `root`, so `parentValues` is dead state that holds references to half the visual tree.

Nothing here is broken. The code is just noisy. `DataTemplate` has a constructor that takes a `Func<object>`, and the calendar page already uses it with its own loader types. So I'll pass `new XLoader { root = this }.LoadDataTemplate` directly and drop `parentValues` from every loader class and from the calendar page, which also only sets it. Before deleting the field I'll search for any reader of `parentValues`, because removing it only compiles if nothing reads it.

For the placeholders, I'll assign the file name string directly. That relies on `ImageSource`'s implicit conversion from string, which should resolve a bare file name to a file source. That is probably what the FFImageLoading converter produces for a name like "nodisponible_h.jpg", but I want to confirm the two agree for relative names, since the converter may treat some strings differently. The same edit applies to the "nodisponible_v.jpg" placeholders in the item templates. In the template that builds rows and columns, the `GridLengthTypeConverter` calls become `GridLength.Star`, `GridLength.Auto` and `new GridLength(30)`. These are the literal equivalents of "*", "Auto" and "30", so the layout should not change.

Dropping the `IMarkupExtension` cast only compiles if `TranslateExtension.ProvideValue` is publicly callable on the class and not only an explicit interface implementation. I need to check that before touching the other pages that have the same helper. The comment in the calendar page says the extension must cope with a null service provider. That requirement doesn't change, since the call still passes null.

A test should construct the detail page and check three things. First, the flow list's column template and both templates on `citasListView` are non-null and produce a view when loaded. Second, the cover image's `LoadingPlaceholder` is a file source for "nodisponible_h.jpg". Third, translated strings, such as tab headers, come through unchanged. A similar check on the template grid should confirm a star row above a 30-unit row, and star and auto columns.